The Datacap payment wrapper methods carry dead temporaries that make them harder to read. Several methods return `string xmlStrResult = ""` through an assignment like `return xmlStrResult = dSIPDCX.ProcessTransaction(req, 0);`. `ProcessTransaction` creates a `ResponseResult` up front that is never used, because it is overwritten by the parse result just before being returned. These leftovers look like meaningful state and invite questions in review. I want the methods to return their results directly, with no locals that only pass a value through. Behavior, request contents and public signatures must stay exactly as they are.

Each of the admin-style methods in this class, the first one built from MerchantID, OperatorID, TerminalName and ShiftID and the three that take a CardInfo, including CloseBatch and ClearBatch, follows the same pattern. It creates a DSIPDCXLib.DsiPDCX, calls ServerIPConfig, declares `string xmlStrResult = ""`, concatenates the TStream/Admin request, and finishes with `return xmlStrResult = dSIPDCX.ProcessTransaction(req, 0);`. The assignment inside the return does nothing useful. The local is never read afterward, and the value returned is just the value of the assignment expression, which is the call's result. In ProcessTransaction(CardInfo, out string XmlResult), `processData` is initialized with `new ResponseResult()`, never touched, then reassigned from ParseTranResponse(XmlResult) and returned.

No behavior is wrong here. The problem is noise. A reader sees a named result variable and reasonably wonders whether something else is meant to use it. The throwaway ResponseResult allocation suggests there is a default object that could leak out on some path, and none does. I want the code to say what it does: build the request, send it, return the response.

The fix is to return the call directly and delete the declarations. I thought about keeping a named local for debugger convenience, but the other files touched alongside this one remove the same kind of pass-through temporaries, so consistency across the project favors dropping them. One limit applies in ProcessTransaction. The `xmlStrResult` local there is not dead. It holds the request being built and is what gets passed to dsi.ProcessTransaction(xmlStrResult, 1), so it stays. Only processData goes, and the method ends with `return ParseTranResponse(XmlResult);`.

On edge cases, evaluation order is the main thing to check. In ProcessTransaction, the out parameter XmlResult must still be assigned from dsi.ProcessTransaction before parsing, so the caller gets the raw XML and the parsed result together. Because that assignment stays on its own line ahead of the return, nothing changes. If ProcessTransaction or ParseTranResponse throws, the method throws exactly as it did before. No caller could ever observe the discarded initial ResponseResult, so removing it changes nothing except one less allocation. Removing the allocation could only matter if ResponseResult's constructor had side effects. That seems unlikely, but it still needs a look before I rely on it.

Nothing outside this file has to change for this to work. No signatures change. The related cleanups in the other files are the same kind of edit, applied independently. I also want to confirm nothing reflects on or relies on these locals, and since they are method-local, nothing can.

This is a pure refactor, so a test should pin down that outputs are unchanged. Against a stubbed or recorded DsiPDCX, each admin method should return the exact string the processor returns. ProcessTransaction should set XmlResult to the raw response and return a ResponseResult equal to what ParseTranResponse produces for that same string. The request text sent to the processor should match byte for byte, which confirms the concatenation was left alone.